Computed columns returned by GetTabularData on SQLite databases get the wrong type when the first row happens to hold an integer-looking value. A query like COALESCE(Durchfluss, 0) is typed from that first 0 instead of from all the values. The column should come back as Double, so that the real flows such as 1.5 keep their fractional values.

SQLite expressions have no declared column type. So when a query like COALESCE(Durchfluss, 0) is run, the column type is probably inferred from the value in the first row. If that row's Durchfluss is NULL, the coalesced value is the integer 0. The whole column then looks integral, and later rows like 1.5 are misreported or lose their fraction. The fix is to take all the values into account when typing an expression column. The first row should not decide, and an integer seen together with a real should widen to Double. The type code itself lives elsewhere and still needs a look.

To exercise this, the fixture's LAU_GL_EL table gets a leading ('R1', NULL) row, so the first coalesced value is 0. Existing aggregates must stay the same. MAX and MIN ignore NULL, so 3.0 and -0.2 still hold. The new test asserts the column type is DataType.Double and that row index 1 reads back 1.5.